When the express-company lookup by tracking number gets no reply from the remote service, it fails with a confusing error from inside the lookup and not with the underlying network failure. Callers should get the actual WebException so they can see and handle the connectivity problem.

Today the request code catches every WebException from GetResponse and takes ex.Response as the reply. That is right for an HTTP error status, where the server's error body is still attached and gets read next. When nothing answers at all, ex.Response is null, and the next line throws, as the existing comment already notes. The original network failure is lost. I'll narrow the catch with a filter on ex.Response != null. With an error reply, reading the body works as before. With no reply, the WebException reaches the caller untouched. A filter is cleaner than catching and rethrowing, because the exception is never caught in the no-reply case. I'll also reword the comment to match.

The test in Part029WmsServicesTests points the default proxy at an address that nothing answers on. It then calls GetExpressCompanyByExpressNo on KdAliyunOrderDistinguish and asserts a WebException. The old proxy is restored in a finally block so other tests are unaffected.